When the resident profile's basic information screen opens without a working connection, or the data service fails for another reason, loading the resident or the pharmacy list throws inside an async void method. The app can crash, or the page can sit behind its loading indicator with empty fields. The other resident profile screens are getting the same treatment. When this page's load fails, the user should get a short alert asking them to check their internet connection and try again. The loading state should still end, and the page should stay open.

Today LoadData turns on IsLoading(true) and then awaits _dataService.GetResidentByResidentId on a background task. If a path is set, it loads the public image from a Uri. It then copies every field of the resident into the page controls: names, birth date, marital status, sex, height, weight, switches, CIN, tier level and so on. It awaits GetAllPharma after that, binds the pharmacy picker and selects the resident's pharmacy with SingleOrDefault. Only then does it call IsLoading(false). Nothing in this method catches anything.

The problem is that LoadData is async void. An exception from either data service call, or from the UI updates, has no caller to go to. It probably takes the app down, and at best it skips IsLoading(false) and leaves the page stuck. A network failure is the likely cause, but there are others inside the same block. info could be null. MaritalStatus.ToLower() throws on a null status. new Uri throws on a malformed path. SingleOrDefault throws if two pharmacies share an id.

I'll wrap the whole body, from the first fetch through the pharmacy selection, in one try. The catch awaits DisplayAlert with "Error", "please check your internet connection and try again" and "Ok". IsLoading(false) stays after the try/catch, so it runs on both paths. I'm keeping the same message and form that the medical, facility and billing screens are using, because the user should see one behaviour across the profile tabs. Separate try blocks for the resident fetch and the pharmacy fetch would allow partial loads. They would also add branching, and the pharmacy selection depends on info anyway, so one block is simpler and matches the other screens. Changing async void to async Task isn't practical here. LoadData is probably started from the constructor or an appearing hook, where nothing would await it.

One edge case bothers me. Errors that have nothing to do with the network, like the null MaritalStatus, will also show the "check your internet connection" text. That is misleading, but it is the same wording the other screens use. The exception variable ex is declared and never used, which gives a compiler warning. Logging it would be a reasonable follow-up. If the failure comes partway through, some fields stay filled and others stay blank. The user is told something went wrong, so that is acceptable.

Other work still needs a look. The update handler on this page probably needs the same protection, as the facility and billing pages are getting for their update buttons. The remaining profile tabs should be checked for the same pattern. A test should make the data service throw from GetResidentByResidentId and from GetAllPharma, and assert three things each time: the alert is shown once with the expected text, IsLoading ends false, and no exception escapes. It should also check that a successful load fills the fields, selects the pharmacy and shows no alert.